Converting a folder of text files breaks when the source folder is given with a trailing separator, such as "C:\in\". Destination paths come out wrong, as if the first character of the relative path is lost. A source path shorter than the folder also throws and stops the run. Each file should map to the right destination, and a bad path should fail only that file.

Today `GetDstFile` takes the relative part as `scrFile.Substring(scrDir.Length + 1)`. This assumes exactly one separator after `scrDir`. With "C:\in\" and "C:\in\a\b.txt", the extra +1 skips the "a", which leaves "\b.txt". Passing a leading-separator path to `Path.Combine` then drops `dstDir`. The comment also notes that a too-short `scrFile` throws here, outside any try. I will strip trailing separators (both `DirectorySeparatorChar` and `AltDirectorySeparatorChar`) from `scrDir` before taking its length. Then I will strip leading separators from the remainder, so "C:\in" and "C:\in\" give the same "a\b.txt". That is sturdier than adjusting the +1 by counting separators. A root such as "C:\" becomes "C:", which still works.

I will wrap the `Substring` call in a try. On failure it sets `Result` to false, puts the message in `Note`, logs the error, and returns null, the same way other per-file failures report through the result object. The callers of `GetDstFile` still need a look to confirm they handle a null return. If `scrFile` equals `scrDir`, the relative part is empty and `dstFile` becomes `dstDir`. This does not check that `scrFile` really starts with `scrDir`. Tests should cover a trailing and a non-trailing `scrDir`, a forward-slash separator, and a `scrFile` shorter than `scrDir`, which should give a failed result rather than an exception.